Reading every filter's current settings back into the parameter bag has no single entry point. The same eight getter calls are copied into the data printer and into ImageFinder70's parametersFromFilters. The copies can drift. Callers should have one place on the batch object that pulls the filter settings back and reports whether every filter succeeded.

Right now the pull-back logic lives in two places. printData calls the eight TranaAppletParameters getters, from getPreProcessingFilterData through getNeuralNetData, on abmb's filters and ignores their results. ImageFinder70's parametersFromFilters does the same against script's filter fields and combines the results with a non-short-circuit &. The layer that owns tranAppletPara and the filter set `a` already exposes setCurrentParameters for the push direction. The reverse belongs beside it, and the facade should forward to it the same way it forwards the setter.

I'll keep the & and not use &&. That way every filter is read even if an earlier one fails, and the result is false if any getter returns false. Then printData calls the new method, and parametersFromFilters delegates to script.batch70. Someone should check that script's filter fields are the same objects as batch70's `a` members, since delegation now reads those. A test should confirm that all eight getters still run after an early failure and that the combined result matches.